The PVP enemy intro can fail. If no trigger marker matches the requested usage, the fallback lookup asks for the same usage again and gets nothing again. The next step then dereferences the null marker, and the spawn intro throws. If no spawn animation candidates end up in the list, picking a random entry fails too. The intro should fall back to a general-purpose marker, and it should still fire the spawn trigger when no marker or no candidate is available.

Right now the intro asks `PVPEnemyTriggerMarkerManager` for a marker matching `usage`. If that returns null, it asks again with the identical `usage`, which cannot help. Right after that it reads `ownerBrain.pvpTriggerMarker.nearScreenEdge` without a check, so a null marker throws there. The oddity is that the later block already guards with `(bool)ownerBrain.pvpTriggerMarker` before switching on `entryDirection`, so the code clearly expects the marker might be missing. The fallback should ask for `PVPEnemyTriggerMarker.Usage.Normal`, the general pool. That is probably what the retry was meant to do. The `nearScreenEdge` read should use the same Unity bool-conversion check as the existing guard, so a marker that is missing or destroyed gives false.

When no marker is found at all, the spawn-type list may stay empty; that depends on the branches between the marker check and the selection. `Random.Range(0, 0)` returns 0, so `list[0]` throws on an empty list. I'll set the spawn float only when `list.Count > 0`. In that case the animator keeps whatever `spawnAnimID` value it already had, and I still fire `animID_SpawnTrigger` so the enemy doesn't hang in its intro. A test should cover three cases. When the requested usage has no marker but a Normal one exists, the Normal marker is chosen. When no marker exists at all, no exception is thrown and the trigger still fires. When the list is empty, the float is left untouched.